The document grid in the email management form shows the wrong status for many documents. A checked-in document appears as "Unlocked", a deleted one as "Historical", a hyperlink as "Version", and portal and routing-slip items come out as template or system documents. Users trust that column to decide what they can open, check out or file into, so it has to match the real state. The form also needs to build against the reworked search tool control. It should react to keystrokes in the word search box, and it should take part in the add-in's start-up wiring of the document grid.

Two switch statements in this form turn a search result's single-letter do_status into a DocumentStatus value, and both use the same table. Only "O" to Checkedout and "L" to Locked are right. "I" goes to Unlocked, "D" to Historical, "H" to Version, "T" to Template, "Z" to Checkedout_Template and "S" to System. Those look like values from a different status scheme that happen to share the enum, so the grid gives every checked-in, deleted, hyperlinked, portal or routing-slip document a label that means something else. Any logic that branches on Status probably misbehaves the same way.

The fix is to map each letter to the value it stands for: "I" to CheckedIn, "D" to Deleted, "H" to HyperLink, "T" to PortalCheckedIn, "Z" to PortalCheckedOut and "S" to RoutingSlip. "O" and "L" stay as they are. I make the same correction in both switches, because fixing only one would leave the two code paths disagreeing about the same document. Pulling the table into one shared helper would be tidier. I am keeping this change to correcting the mapping and leaving that refactor for later. Unknown codes still fall to the default branch and leave Status at its default, as the comment in the first switch says. I do not want to invent a fallback value that would hide bad data.

The search tool control's delegates, SearchResetEventHandler and SearchEntitiesUpdatedEventHandler, now appear to be nested inside SearchTool rather than sitting directly in the Controls namespace. The designer wiring for ResetSearch and DoSearch therefore has to name them through SearchTool. Both events still go to documentSearchTool_DoSearch. I need to check that the handler's signature still fits both nested delegate types.

Two more event hookups belong with this work. DocumentSearchInput gets a KeyPress handler next to its existing TextChanged, Enter and Leave handlers. That probably lets a key such as Enter start the word search instead of relying only on text changes. The directoryView gets a HandleCreated handler. The new add-in module exposes a static CurrentDVPtr described as the handle of the document grid in the host form, so this handler is probably where that handle gets recorded. It has to run on HandleCreated, because the handle does not exist before then. Both handler methods still need to be written in the form's code, and I need to check how the add-in module reads that handle.

Other files change alongside this one. Another file drops a block of type aliases, including EventLog, DataFactory and Navigator. The upload dialog's Upload button stops closing the dialog on its own click. The new AddinModule hosts this form. None of that needs edits here, but I should confirm nothing in this form relied on the removed aliases.

A test should feed each letter "I", "O", "D", "H", "L", "T", "Z" and "S" through both conversion paths and assert the expected DocumentStatus, so the two switches cannot drift apart again. It should also check that an unrecognised code leaves Status at its default. For the UI side, I want to confirm that a keypress in the search box reaches the new handler, and that once the grid's handle exists the add-in can read it.